The module view carries its own private copy of the favorites view context that the frame device general view model already defines. Two copies of the same small class can drift apart. The module's configuration tree should use the single shared definition, with no change in behaviour.

Today the view's constructor builds `ConfigurationView` through `ParameterTreeViewFactory.Create` and passes a nested private `FavoritesViewContext`. That class stores the `IDevice` and subscribes to `FavoritesService.Instance.OnFavoritesChanged`, re-raising `FavoritesChanged` with itself as sender. `FrameDeviceGeneralViewModel` has a private nested class of the same name that also implements `IFavoriteViewContext` and takes an `IDevice` in its constructor. Its body is probably the same, but I still need to compare them before I treat them as interchangeable.

I'll make the view model's class `internal` instead of private. Then this view can reference it as `FrameDeviceGeneralViewModel.FavoritesViewContext` and I can delete the local copy. I'm not moving it to a new standalone file. That would be a wider reshuffle than this needs, and the class stays under the view model's "Private classes" region. Nothing else in this view should change, including `Dispose`.

A test should check two things. First, that the tree view gets a context whose `Device` is `ModuleDevice`. Second, that a change in the favorites service still raises `FavoritesChanged` on that context.